When a specification item is renamed, for example A1 to B1, the data and range fields of a Success function also rewrite names that merely begin with the old name, so A10 becomes B10. That silently corrupts the formulas. Renaming should change only references to the exact item renamed.

Right now, when ItemNotification runs in Rename mode, it calls string.Replace with item.OldName and item.Name on textBoxData.Text and textBoxRange.Text. Replace matches substrings, so any longer name that contains the old one gets rewritten too. The fix has to match whole names only. I'll use a regex that requires no word character directly before or after the match. Operators like "+" and "-" and the ends of the text still count as boundaries. I escape the old name with Regex.Escape in case it holds regex metacharacters. I pass the replacement as a MatchEvaluator that returns item.Name, so a "$" in the new name is not read as a group reference.

A test should pin down both fields. With data "A1+A10" and range "A10-A1", renaming A1 to B1 should give "B1+A10" and "A10-B1". That checks a boundary at the start, at the end, and next to an operator, and it checks that A10 stays untouched.